In the SOS BCD store, the memory diagnostic entry shows the boot manager's description instead of its own name. Users see a mislabelled boot menu item, which is confusing. The entry should be labelled "Windows Memory Diagnostic", the memory diagnostic description.

The code that builds the memory diagnostic object sets APPLICATION_PATH to SOS_MemDiagPath and PREFERRED_LOCALE from bCDGeneratorParameter.Locale. The DESCRIPTION element, though, is given SOS_BootMgrDescription. That looks like a copy-and-paste slip from the boot manager block. The path and the description then disagree, so the menu item launches memtest.efi but carries the boot manager's label. The fix is to pass SOS_MemDiagDescription for the DESCRIPTION element. I should confirm that constant holds "Windows Memory Diagnostic".

The boot manager object's own description should stay as it is. The surrounding element writes need no change. A test should read back the memdiag object in the SOS store and check element 0x12000004 equals "Windows Memory Diagnostic", next to the existing checks on the path (0x12000002) and device (0x11000001). That pins the label so the slip cannot come back unnoticed.